Some local variables in BBTouchController's input handling have names that say nothing about what they hold: num, obj and vector. They appear in the keyboard flip handling and the mouse-based fake touch code. Anyone reading or debugging the editor-side touch emulation has to trace each one to learn its meaning. Give them descriptive names. Input behaviour must not change at all.

Two places need new names. In the keyboard path, `num` holds the value of Input.GetAxis("Horizontal"). A positive value posts "BBFlipForward" and a negative one posts "BBFlipBackward", so I'll call it `horizontalAxis`. In the mouse emulation path, `obj` is the BBTouchEvent that fakeMouse0Touch returns for the current touchID and mouse position. Its phase decides whether a second fake touch starts when either shift key is held. That phase is also copied onto fakeEvent while fakeIsDown is set, and Ended increments touchID and clears fakeIsDown. `mouseTouch` fits it. `vector` is the mouse position with 160 subtracted from x, passed to the second fakeMouse0Touch call at touchID + 1, so `secondTouchPosition` says what it is.

I could add comments and leave the names alone, but renaming puts the meaning at every use without adding noise. I'm leaving the surrounding logic untouched: the early returns, the null check, the shift test, the 160 offset and the phase handling. Every one of these locals is method-scoped, so nothing outside the method refers to them and no other file needs to change. I'll still check that none of the new names clashes with an existing field or local in the same methods. No new test is needed beyond confirming that arrow keys still flip pages and that a shift-click still produces the paired fake touch.